When a market refresh in the knockout runner throws, the timer restarts immediately and the next refresh fires with no delay. A failure that keeps recurring therefore retries in a tight loop. Retries after a failed or finished refresh should wait one full period instead.

The tick handler pauses the timer with TimerPause so ticks cannot overlap. It then fetches markets one after another, blocking the timer thread. The finally block calls TimerStart, and the comment says this restarts the timer with zero due time. So after an exception, the markets it did not reach are retried on an immediate tick. If the cause keeps failing, such as an unreachable upstream, the handler spins with no pause, and the same zero due time applies after normal completion too. I want the finally block to reschedule the timer with _timer.Change, using TimeSpan.FromSeconds(PeriodInSeconds) as both the due time and the period. This keeps the pause-then-restart pattern that prevents overlap and spaces every run one period apart.

I am calling Change directly rather than editing TimerStart, because TimerStart probably has other callers, such as the initial start, that still need an immediate first tick. That is worth a quick check. The comment above TimerPause needs to say that the restart now comes one period later. A test should show that after a throwing refresh, the next tick does not fire before PeriodInSeconds has passed.